The view models look up display labels with raw parameter-set IDs written out as string literals, such as "126341" and "126340". Spot and forward cutoff sets are easy to mix up this way, and a typo fails silently. Parameter-set lookups should go through named keys so each one's meaning is plain.

Right now this view model fills NrEndTxnDdlnCd by passing the literal "126341" to paramhandler.GetParamNmBySrcEntIdAndVal, along with the entity's NrEndTxnDdlnCd value. The same ID shows up as a bare string in two other view models. Beside it is "126340", which is the spot cutoff set. The model's own doc comment already names ParamKeys.KeyDstlTxnDdlnCd and warns against mixing it up with the forward key. Literals that differ by one digit are exactly how the wrong one gets used. I switch this call to ParamKeys.KeyDstlTxnDdlnCdForward. Behaviour only stays the same if that key still resolves to "126341", and I still need to confirm that.

I'm not wrapping the lookup in a helper. A shared constant is enough, and the call sites keep their own fallbacks, such as showing the raw code when no name is found. Other files get the same treatment for their sets: KeyPdOrdTpCd, KeyFnMkTnDrcCd, KeyAprvStCd, KeyFxTnPpsCd and KeyFXPrcDetrModCd. A few literals still need a look, for example "114551", "149696" and "132437". A test should check that each key equals its old literal and that the forward key and the spot key are different.